The checkbox on Form_main that swaps the start and bottom points is named Chk_jiri. The name is unclear to anyone who doesn't already know the term, and it gives no hint of what the box does. It is read in several places, so each of those checks is hard to follow. The control should get a name that says it swaps the ends, and every place that reads it should use that name. Behaviour must stay exactly the same.

In this file the control is read four times, always as Form_main.Chk_jiri.CheckState = CheckState.Unchecked. That test decides whether Lin1_Xxi and Lin1_Yyi start from StartPointX(i) and StartPointY(i), or whether the bottom points are used so that trims and lengths are measured from the bottom edge. The comment above the first check already describes the box as swapping the start and bottom points. So I am renaming the control to SwapEndsCheck to match that meaning, not adding a wrapper property or a separate boolean that callers would have to keep in step with the box.

Each check keeps its exact form, Unchecked versus Checked, so the branching stays as it is. The rename also has to reach the designer file and any other reader. TP_GetDistAtPoint uses .Checked = True to pick the toe-line error message, and it needs the same update. Probably also any event handlers tied to the old name. I should search the whole project for Chk_jiri, because a reference I miss will fail to compile. A test should drive both states of the box and confirm the start and bottom coordinates come out unchanged. It should also check that the toe-line message still appears only when the box is checked.